The point card reader/writer service wraps every read of the track data properties (Track1Data through Track6Data) and the write data properties (Write1Data through Write6Data) in an explicit cast to a byte array. The MapMode getter in a neighbouring class does the same with a cast to the device's MapMode enum. These casts add noise and are probably flagged as redundant by the IDE or analyzers. I want them removed so the wrappers read cleanly and pass values straight through. Callers must see exactly the same results as they do today.

Each track and write data getter follows the same pattern. It looks up the session with GetSessionContext(ConsumerID) and runs a lambda on the session's DeviceThread through ExecuteOnWorkerThread. Inside the lambda it assigns `(System.Byte[])ConcretizationDevice(session.Device).TrackNData` (or WriteNData) to a captured `result`, then returns `result`. The MapMode getter works the same way. It casts `ConcretizationDevice(context.Device).MapMode` to Microsoft.PointOfService.MapMode, uses that as the key into Convert, and casts the lookup to the UnifiedPOS V1_4 MapMode.

The casts only make sense if ConcretizationDevice returned something loosely typed. Judging by its name, it probably returns the concrete device type already, whose properties are declared with their real types. If so, casting a byte[] to byte[], or a MapMode to the same MapMode, is an identity conversion. It does nothing at runtime and only clutters twelve near-identical getters plus the MapMode one. That clutter is the whole motivation. Nothing is broken, but the redundancy hides the simple shape of these wrappers and probably triggers redundant-cast diagnostics.

I have to check that assumption before relying on it. I need to open ConcretizationDevice and the device type it returns, and confirm that Track1Data to Track6Data and Write1Data to Write6Data are declared as byte[]. I also need to confirm that MapMode is declared as Microsoft.PointOfService.MapMode. If any of them were object, an interface type, or a different enum, removing the cast would either fail to compile or change which Convert indexer overload resolves. Enums do not convert implicitly to one another, so a mismatch on MapMode would surface as a compile error, not a silent change. I keep the outer cast to UnifiedPOS.PointCardRW.V1_4.MapMode in place. That one is a real conversion from whatever Convert yields to the contract type, so it is not redundant in the same sense.

I considered a broader cleanup instead. The track getters are copy-paste clones, and they could be folded into a shared helper that takes a selector. That would touch the structure of every property and the threading pattern around ExecuteOnWorkerThread, which is more than this task asks for. Removing only the casts keeps each getter's shape intact, keeps the worker-thread marshalling exactly as it is, and is trivially reviewable. The change is purely mechanical: twelve identical edits in this file and one in the MapMode getter.

On edge cases, a null array from the device currently passes through the cast as null, and it will still pass through as null. An empty array is returned as the same reference either way, because a reference cast never copies. Exceptions thrown by the device property still originate inside the lambda on the worker thread and propagate the same way. The setters and other members near these getters are not part of this cleanup, and I leave them as they are.

For tests, I want to pin down that each TrackNData and WriteNData getter returns the very array instance the device exposes, not just equal contents, and that null is returned when the device reports null. For MapMode, a test should cover each device MapMode value and check that it maps to the expected V1_4 MapMode through Convert, exactly as before. Beyond that, a clean build with no new warnings is the main signal that the property types matched what I assumed.